The sales and cash reports disagree with what is actually in the system. Deleted sale items are still counted in the sales totals: per sale, per user, per month and per day. The payment-method reports still add up cash movements that were deleted. The daily cash summary also counts movements that only record payments of the convênio. Those payments are already counted elsewhere, so the amounts are inflated. All of these reports should leave out soft-deleted sale items and cash movements, and the cash summary should leave out convênio payment entries, so the figures match real revenue.

The repository builds its report SQL by string concatenation. For sales, it joins Saidas to SaidasItens on RegistroSaida = CodigoSaida and filters on Saidas.DataHoraExclusao is null. That filter sits sometimes in the join condition and sometimes in the WHERE clause. Nothing filters SaidasItens.DataHoraExclusao. So an item removed from a sale that still exists keeps contributing Quantidade * Preco + Acrescimo - Desconto to the sums, and CodigoItem to the counts. That is the inflation people see in the per-sale totals, the per-user ranking, and the per-user month and day breakdowns.

The payment-method queries over CaixasMovimentacoes have a similar gap. They filter on TipoMovimentacao = 1, and optionally on RegistroFormaPagamento, year and month, but never on DataHoraExclusao. Deleted movements are therefore summed per form of payment, per month and per day. The daily cash-summary query near the top of the file already excludes deleted movements. It has no guard, though, against entries whose Observacao marks them as a convênio payment. My understanding is that these entries settle amounts already counted when the sale happened, so counting them again double-counts.

The fix stays inside the SQL strings, with no post-filtering in C#. The sums and counts are computed in the database, so excluding rows there is the only way the aggregates come out right. For the sale items, I add SaidasItens.DataHoraExclusao is null to the INNER JOIN condition next to the existing Saidas filter. In an inner join that behaves the same as a WHERE predicate, and it keeps each query's shape intact. This matters because the if (!ano.Equals("Todos")) branches append " AND ..." right after the join text, and that concatenation has to stay valid. In the query with an explicit WHERE clause, the join still gets the item filter and the WHERE keeps the Saidas filter. For CaixasMovimentacoes, I put the filter in the WHERE clause and qualify the column with the table name, since FormasPagamento is joined and may well have its own DataHoraExclusao.

For the convênio entries, the only marker I can see in this code is the Observacao text. I match on NOT LIKE 'pagamento do convênio%'. It is brittle, because it depends on the exact text written when those movements are created, and I should confirm how that text is produced. Two edge cases need care. First, NOT LIKE on a NULL Observacao yields NULL, so movements with no observation would silently disappear from the summary. I need to check whether Observacao can be null there; if it can, I should also keep rows where it is null. Second, the accented character and case sensitivity depend on the collation, which also needs checking. The fragment starts with spaces, so it concatenates correctly after "is null".

One sale can lose all its items to deletion. The inner join then drops that sale entirely, along with its ValorTaxaGarcom and TaxaEntrega. That is probably acceptable, but it changes the totals for those sales. Other queries in the file that join SaidasItens or read CaixasMovimentacoes should be reviewed for the same missing filter. I don't want reports that still disagree with each other.

Tests should seed a sale with one live item and one deleted item. They should assert that the totals, the item counts and the per-user figures reflect only the live item. They should also seed a deleted cash movement, and assert that the form-of-payment sums at all three granularities ignore it. Finally, they should seed a movement whose Observacao starts with the convênio phrase and confirm it drops out of the daily cash summary, while an ordinary movement, and one with a null Observacao, behave as intended.